In the volume point edit dialog, clearing the offset or amplitude box and pressing OK throws instead of being handled. An empty offset should count as an invalid offset. An empty amplitude should show an error and keep the dialog open, so the user can fix it.

Today the OK handler calls Convert.ToInt32 on TextOffset and Convert.ToSingle on TextAmplitude. An empty or non-numeric offset box throws before any of the dialog's own checks run, and an empty or non-numeric amplitude box throws after the offset check. A second handler further down also calls Convert.ToSingle on the amplitude, so it fails the same way. For the offset, I parse with int.TryParse. On failure I leave enumErr preset to cErrorDisplayTracksBoardOffsetInvalid. That sends the empty box down the existing invalid-offset prompt, where Yes stores the other settings and leaves the offset alone and No keeps the dialog open. I reuse that prompt rather than adding a separate message.

The amplitude has no such prompt. If float.TryParse fails, I show "The chosen amplitude is invalid." and return. The comment says nothing is written before that point, so the point should stay untouched, though I want to confirm that. The other handler just returns quietly.

The test clears both boxes and answers Yes, then OK. It checks that the dialog stays open and the second message is the amplitude error. It then enters 70 and checks the point reads 1000 ms, 70%, Linear, with its offset unchanged.